The bathroom face-cleaning tools, the brush and the vacuum cleaner, are hard to read and maintain. Their setup and progress code is full of bare literals: the half-purity cap of 50, the analytics event names for reaching the maximum, and the animator parameter key for the cleaner. Local variables have meaningless names like num, num2 and flag, and there are redundant float casts. I want both tools cleaned up so the intent is obvious and the shared values are named once, with no change in gameplay, rewards or the analytics events that get sent.

Right now the brush setup halves PurityFace.Value with a ceiling, stores the result in ValueBrush, and sets _startPurity and _leftToRestore to 50 minus that. It then divides by config.BrushMaxSteps to get _purityStep. The cleaner does the same with a truncating cast, and it also uses 50 to scale maxFaceObjects into a face-object count. Each brush step pushes a value through SubjectBrush.OnNext with an explicit float cast. On completion it sends a StatEvent with the literal "BathRoom_Washstand_Brush_max", and the cleaner sends "BathRoom_Washstand_Vacuum_max". None of this is wrong. It is just opaque, and the 50 appears in several places that have to stay in sync.

I plan to introduce named constants in each class. MaxPurity replaces 50, and BrushEvent and CleanerEvent hold the exact same event strings. In the cleaner, IsOn holds the "On" animator key. The locals get descriptive names: brushPurity, showDust, cleanerPurity and faceObjectCount. I keep the "Brush" and "Vac" Character.Handler keys as they are for now.

The casts need care. The (float) on the divisor in the _purityStep calculation can go, because the numerator is already float, so the division stays floating point. The same holds for the faceObjectCount division by MaxPurity and for _faceObjectPurity. Dropping the float cast in the OnNext calls relies on an implicit int-to-float conversion. That is fine if the subject is a float subject, but it needs a check that no overload would pick up an int instead. The ceiling in the brush and the truncation in the cleaner must stay exactly as they are, since they decide how the 100 points split between the two tools.

A test should fix the observable behaviour for a few starting PurityFace values, including odd ones and 0. For each, it should check ValueBrush, ValueCleaner, _startPurity, step sizes, the face-object count, the reward amount (_startPurity * 2), and the exact event strings sent. It should also check that the "On" animator parameter still toggles.